The FollowCamera component exposes a public static event and a handler whose names are misspelled as "Evrnt". It also uses vague local names: `v1` for the flattened camera direction, and `index` for what is really the canvas alpha. Because the event is public, the typo spreads to every caller, including the Global script that fires it when returning to the main scene. Please correct the spelling to "Event" everywhere and give those locals meaningful names. Behaviour must stay exactly the same.

Right now FollowCamera declares `public static Action FollowCameraEvrnt`. It subscribes `ResetCameraEvrnt` to it in Start and unsubscribes in OnDestroy. Global null-checks the event and invokes it when going back to the main scene. That fires ResetCameraEvrnt, which starts DelayToResetCamera if the object is active. Separately, the follow logic projects Camera.main's forward onto the horizontal plane in a local named `v1` and places the panel 4.5 units along it. SetResetShow stores 1 or 0 in `index` depending on `isVR` and assigns it to the CanvasGroup's alpha.

This is purely a naming cleanup. I'm renaming the event to FollowCameraEvent and the handler to ResetCameraEvent. I'm also changing `v1` to `dir` and `index` to `alpha`, since that's what they hold. I'm not removing the redundant `alpha = 1` initial assignment or restructuring the branch. Keeping the change rename-only makes it easy to review as behaviour-neutral.

Since the event is a public static field, renaming it breaks any other reference at compile time. I'll update Global's null check and invocation together with this file. Other scripts that touch FollowCameraEvrnt still need a search across the project. Scene or prefab assets probably don't reference a static Action, but a quick search is cheap. There are no tests to speak of. The check that matters is that the project compiles. Returning to the main scene should still reset the follow panel, and the panel should still be visible only in VR mode.